Several table rounds settle money wrongly. During a natural's payout, Double can still be tapped. After a split, doubling the first hand does not let the second hand play on normally. If the first hand stands while the second is already on 21, the dealer does not play out a 16. Insurance that wins pays its stake twice. Leaving the table mid-round can settle the round again during the fade, can forfeit only one of two split hands, and can take money after a round has already paid out. Every round should settle exactly once and correctly, and the table tests should lock this in.

Today the table tests encode some of the faulty behaviour. The insurance case expects 2050 after standing, and the all-in case with ad-paid insurance expects 4000. These numbers come from counting the insurance stake a second time on a win. The rule I want is the one the settlement tests now state: a won insurance pays 2:1, and a lost one costs its stake. That brings the two expectations down to 2000 and 3000. I am fixing the payout itself, not just relaxing the assertions. The unit-level Settle checks move the same way, with 1050 becoming 1000.

The natural case ends the round, but the Double button probably stays interactive while the payout animates. Tapping it could take another stake or reopen the hand. The test deals a natural, taps GameManager.DoubleBtn, waits, and expects the balance to be 2100, which is the blackjack payout and nothing else. I would rather have the action refuse itself once the round is over than depend on the button being hidden in time. Hiding alone leaves a window for taps.

Split play has two flow bugs. First, doubling the first hand has to finish that hand only. The second hand must stay live, take two hits, and end with four cards in myCardsSplit; the settlement should then reach 2300. Second, when the first hand stands on 12 and the split hand already shows 21, the dealer is probably treated as having nothing to play for, or the turn handoff is skipped. Either way, the dealer's 16 has to draw, here to 21, and the round settles at 1900. The sibling test asserts the same thing in another form: one busted split hand must not stop the dealer. A loss must also be decided by the player's hand going over the target, even when the dealer busts to the same total.

Leaving mid-round is the subtlest part. The back button forfeits the stakes and saves. If the dealer is still drawing, the coroutine that settles the round probably keeps running during the fade and settles a second time. So I stand on 16 to start the dealer, tap back straight away, and expect 1500 to hold through the fade, in the lobby text, and after a restart. With a split, both hands' stakes must go, which gives 1800. Once a round has already settled and checkScoreWin is showing, back must take nothing and the balance stays at 2100. This suggests one settled-or-forfeited flag per round, rather than checking which panel happens to be visible. I am renaming the test to say the stakes are forfeited once.

The deal-scenario loop gains two invariants. First, the fixed cards must come from outside the 20-card deck, so cards left plus drawn cards always total 20 and the deck never loses a forced card. Second, the insurance button is offered exactly when the scenario is neither DealSplit nor DealPush. That pins the offer condition in both directions instead of only checking that the button appears when expected.

Other suites change alongside this: insurance and bonus money counting toward what is left to bet, and settings persisting across restart. Those belong to other files, but the Settle expectations and the insurance wording there must agree with the payouts here. Each test with a new scenario still ends on NoErrors, so a stray exception during the fade or the dealer's play would fail the test as well.